The lobby tests stop short of the paths players rely on after clearing finished games. Nothing checks that pulling the list down shows the loading panel and asks the server for a fresh game list, or that a bulk delete leads to exactly one list request rather than none or several. Nothing checks that a row from the cached list, shown before the server answers, can be opened. These gaps should be covered so regressions surface in tests.

In the first test, after "Borrar todas" and confirming, the test checks the two leave messages (deleteGame and deteleAllFinishedGames). It then opens the drawn game at endedGamesList/p-8, which is still the stale list. In the second test, after the by-type delete, it checks the leave messages and goes back to the main lobby and into Conecta4. There it only reads the rival name from the cached row and never clicks it. So refresh, request counting and cached-row interaction are untested.

For the first test, I add a swipe on the background of 0, -200 and assert panelCargandoPartidas becomes active. After "wait 1" the only message sent must be gamesUserListRequest with idUser "1". I then feed a gamesUserListResponse holding one abandoned row for game 40 plus the existing drawn row. The list changes after the refresh, so the drawn game's row moves and the assertion and click target become endedGamesList/p-1 instead of p-8. The rest of the check stays: Tablas text, the ajedrezGame room, AjedrezScene and idGame2 becoming "41".

For the second test, after the delete I wait 10 and assert exactly one outgoing message starts with gamesUserListRequest. Using Assert.Single with a predicate pins the count without tying the test to whatever else goes out in that window. Later, clicking myTurnGamesList/p-0 must put the player in the conecta4Game room. This shows cached rows are live before the server answers. Engine.Errors must stay empty at the end. Whether the lobby code already behaves like this still needs a look when these tests run.